The character chosen at creation only shows up in the creation panel. The player in the world keeps the default look instead of wearing the picked face, both right after "Create" and after the slot loads again. Separately, skill levels seem to carry over when you go back to the menu and start another slot: a fresh slot should show level 0. Both should be covered by the flow tests.

In the character-creation flow test I already check that the panel's face Image shows "Face_1" and that the name and save tags land. Nothing checks the in-world player sprite. The player side is getting hair and face SpriteRenderers that are filled from gc.character in Init, and refreshed through onCharacterCreated, so the look applies both when the panel closes and on a later load. I assert the SpriteRenderer at "Player(Clone)/Sprite/face" in two places. The first is right after calling Create, which exercises the event path because the player already exists. The second is after the reload and the one-second wait, which exercises Init reading the saved choice. Checking only one of these would leave the other path open.

For levels, the existing test raises Crafting to 2 in slot 0 and reads it from UI_Level. I extend it to return to the menu, start slot 1, and expect the Crafting label to read "0". That pins down that level state does not leak between slots. Where the leak comes from, whether static state in the level controller or a UI label that is not refreshed, still needs a look. The assertion reads the UI text, so it catches either cause. The test probably relies on UI_Level still being findable after the slot switch, even if it isn't shown again.